When an Excel report is filled from a template stored in the database, the sheet number set on a report select is read as zero-based. Admins enter it as 1-based, so data lands on the wrong sheet or an extra sheet gets created. Sheet numbers should count from 1, both for the template lookup and for default sheet names.

Today, for each select that is in use, the export derives a default name of "Sheet" plus F_Sheet + 1 when F_SheetName is empty. It looks for a sheet with that name first. Failing that, when working from a template and F_Sheet is below NumberOfSheets, it takes GetSheetAt(F_Sheet); otherwise it creates a new sheet. With Sheet = 1 on a one-sheet template, the index check fails and a second sheet is appended. I'm switching to 1-based numbering. The default name becomes "Sheet" + F_Sheet, and the template lookup uses GetSheetAt(F_Sheet - 1), guarded by F_Sheet > 0 and F_Sheet <= NumberOfSheets.

Zero and out-of-range values still fall through to CreateSheet, so a missing setting doesn't throw. Existing reports that stored 0 to mean the first sheet change behaviour and probably need their data checked. The template test should set Sheet = 1 and assert the output workbook still has exactly one sheet.